If Hide is called while the panel's Show animation is still playing, the panel jumps straight to its finish position. It does not animate out, and PanelState is never updated. Hiding mid-show should stop the show animation and play the normal hide animation, leaving the panel in a consistent state.

Right now Hide sets the panel to _finishPosition, sets the canvas alpha to 1, and calls InitSequence. When a sequence is already running, InitSequence returns true and Hide returns right after that snap. The comment in Show says so: a Hide during Show snaps to the finish position with no animation and no PanelState update. The cause is that the Show tween is still alive, so the early-return guard stops Hide from building its own sequence.

The fix I want is for Hide to kill _activeSequence when it is non-null and IsActive(). Then InitSequence should no longer report a running sequence, and Hide goes on to build and play its own sequence. I still need to confirm that InitSequence bases its check on _activeSequence being active. I'm not adding the same kill to Show, so Show called during Hide still returns early. The comment in Show needs rewording to describe the new behaviour. A test should start Show, call Hide partway through, and check that the panel animates to its hidden state and that PanelState ends up hidden.